The thumbstick dead zone (0.2) and the fade speed for screen transitions (0.025) are typed out as bare numbers in every view: the map, newspaper, statistics, court, drilling and others. Tuning either one for the whole game means hunting down every copy, and copies easily drift apart. Each should be set in one shared place.

Right now the map view's JoyLeftX and JoyLeftY compare the stick input against a hardcoded 0.2f and -0.2f before calling SelectContinent and Lock. B_R calls OI2.Blender.DoubleBlend with the literal 0.025f before hiding. The same two numbers repeat across many other views in stick handlers, in the Extinguish dead-zone check, and in the fade-out calls. No single place defines "how far the stick must move" or "how fast a standard fade runs".

I'll point every site at named values on Globals: DEAD_ZONE for the stick threshold and BLEND_FACTOR_MEDIUM for the fade speed. The "medium" name leaves room for faster or slower fades later. I keep the negative side as -Globals.DEAD_ZONE so it stays symmetric with the positive check. The values must stay exactly 0.2f and 0.025f so that behaviour does not change. That includes the strict > and < comparisons, so input sitting exactly on the threshold still does nothing. Any leftover literal copies in files I haven't touched still need a search. A quick check should confirm that stick navigation and fade timing feel the same as before.